The hidden "send to socket" path in the demo caja is not covered by any test. I want a UI test to confirm that sending through the socket brings the answer back via the bridge, with transaction ID 2 and the <xDFFF03> element in the response box. The socket should then close without any message box appearing.

The designer hides btnSendToSocket and txtPort, so no user can reach this path and no test checks it. Regressions there go unnoticed. To reach it, the test sets the port to 5731, makes the button visible itself and clicks. It waits until ctrlData_TransactionID shows "2" and then asserts that rtbResponse contains "<xDFFF03>". The test server or bridge probably needs to listen on that port, and I still need to check the setup for that.

A bug in closing the socket would probably surface later as an error dialog, not as a failed answer. So after the answer arrives, the test waits about a second and asserts that the MessageBoxes collector saw nothing. A wait on a fixed deadline is crude, but there is no event that says "closed cleanly." If the socket code shows a box on close, this is the assertion that catches it.